When an agent receives a duplicate execution request, for example after a quick reconnect, the duplicate runner is disposed but still gets started. Only the runner that actually enters the collection should be started, so a disposed duplicate never begins executing a build.

Right now the method builds a new runner and then, under the per-id lock from `_executionLockList.WithLock`, tries to add it to the collection. If the add succeeds, it calls `PrepareToStart`. If a runner for that execution id is already present, the new one is disposed. After the lock is released, `_taskFactory.StartNew(OnExecuteBegin, newRunner, ...)` runs no matter what happened. The existing comment even admits this: it starts the runner when `TryAdd` failed and the runner was disposed. So a duplicate runner can still reach `OnExecuteBegin`. The only thing that might stop it is its cancellation token, and I should not count on that.

The fix is to have the lambda set a local `added` flag at the point where `PrepareToStart` is called. After the lock, if nothing was added, the method returns early. I considered moving `StartNew` inside the lock, but that would hold the per-id lock while scheduling. Keeping the start outside the lock keeps the locked section small, as it is now. The existing runner from the first request keeps running untouched. A test should send the same execution id twice and check that `OnExecuteBegin` runs exactly once.